Notes converted from the WebISS 2 replies come out wrong in two ways. A provider identified by CNPJ is written back as a CPF, both in the converted declaration and in the NFS-e identification inside cancellation results. ValorLiquidoNfse is also miscomputed: the retentions that are actually present are ignored, and the ones that are absent are subtracted. Callers then get a wrong net value and a wrong document type. The HTTPS calls should also all use the plugin's own certificate check, not whatever the process happens to have set.

Right now every operation that builds an NfseWSService sets its Url and turns Expect100Continue off on ServicePointManager, then branches on whether the url starts with "https". None of these spots sets ServerCertificateValidationCallback. Both that setting and Expect100Continue are process-wide, so whatever callback is active when a request goes out is whatever something else in the process last set. I want each entry point to set the callback right beside Expect100Continue and point it at ValidaCertificado. That keeps the six places identical. I still need to check that ValidaCertificado exists in this class with the signature the delegate expects.

The CPF/CNPJ bug sits in two converters. In the cancellation path, where origem.IdentificacaoNfse.CpfCnpj is copied into a nfsetipos.tcCpfCnpj, ItemElementName is hard-coded to nfsetipos.ItemChoiceType.Cpf. The Item is copied over as-is. The same happens for infdecla.Prestador.CpfCnpj, built from nfseOrig.PrestadorServico.IdentificacaoPrestador.CpfCnpj. So a fourteen-digit CNPJ is serialized under a Cpf element. The fix is to read the source's ItemElementName and pick Cpf or Cnpj from it.

The source and target enums are different types. The unqualified ItemChoiceType here probably refers to the webiss2 side, so I compare against that and map to the nfsetipos members. I won't cast between the two enums, because their member order isn't guaranteed to match. Anything that isn't Cpf falls through to Cnpj. That is fine as long as those are the only two choices, which I should confirm in the generated type. The tomador conversion apparently already handles this, since the existing test reads a Cpf there. I'll leave it alone.

The net-value bug is a flipped conditional. In the block that computes ValorLiquidoNfse from orig.Servico.Valores, each retention term is written as XSpecified ? 0.00 : X. That subtracts ValorPis, ValorCofins, ValorInss, ValorIr and ValorCsll only when they are not specified, when they are usually zero or stale, and ignores them when they are present. Swapping the branches to XSpecified ? X : 0.00 for all five gives ValorServicos minus the retentions actually sent. The same block also sets AliquotaSpecified and ValorIssSpecified to false, and I'm not touching that. ISS isn't part of this subtraction either way.

I considered trusting the service's own net value where one comes back, instead of recomputing it. But this branch only runs when the plugin has to build the value itself, so correcting the arithmetic is the smaller and more faithful fix.

Tests should lock both down. The lot test already checks the converted note's CodigoVerificacao, Numero and the tomador Cpf. It should also assert that ValorLiquidoNfse equals the expected net for the lot it sends ("993.50"), and that the Prestador descendant carries the CNPJ under a Cnpj element. The cancellation side should check that IdentificacaoNfse in NfseCancelamento keeps the Cnpj element when the request used a CNPJ. That case is best covered through the public Converte helpers, calling the service directly with a serialized request and deserializing the reply. The same approach can cover the RPS lookup and LoteNaoProcessado, which no operation exercises today. A case with no retentions specified should still yield the full ValorServicos.